In the chat input, choosing a mention suggestion from the autocomplete list with Enter, or with the same click or submit, also sends the half-written message at once. Picking a suggestion should only insert it, so the user can keep typing before sending.

Today two paths call DoSend whenever CanSend() is true. One is the input field's submit callback, in its else branch. The other is the per-frame key handling that runs while inputField.isFocused. PickAutocomplete runs in response to the same key press or submit, so one Enter both inserts the chosen story or mention and sends the message. Neither send path knows that a pick just happened. Checking autocompleteVisible would not help, because PickAutocomplete probably hides the list before the send code runs, and the order between the callback and Update is not something I want to depend on.

My plan is to stamp Time.frameCount in PickAutocomplete, after the index bounds check, so an out-of-range index never blocks a send. Both send sites then skip DoSend when the stamp equals the current frame. ActivateInputField still runs, so focus is kept. The field starts at -1 so it never matches a real frame. A test should confirm that Enter on a suggestion inserts it without sending, and that the next Enter sends.